Column metadata from the ODBC provider reports the wrong NUMERIC_PRECISION for float, single and integer columns. The value shown matches the column's numeric radix (typically 10 or 2) instead of its real precision. Tools that size or validate numeric values from this schema information are therefore misled. For these types, NUMERIC_PRECISION should report the column's actual precision as the driver returns it. Scale handling for float and single should keep working as it does now.

When the code maps each source row into the destination schema row, it switches on the simple type. For ElrinexSimpleTypes.CCFloat and CCSingle, and again for CCInteger, it fills destrow["NUMERIC_PRECISION"] from sourceRow[OdbcColumnsNames.RB_COLUMN_NUM_PREC_RADIX]. It does so only when that source value is not DBNull. A comment even states that precision comes from the radix column rather than the precision column. That is the bug. NUM_PREC_RADIX describes the base the precision is expressed in, not the precision itself, so consumers see a 10 or a 2 where they expect a digit or bit count.

The fix is to read OdbcColumnsNames.RB_COLUMN_NUM_PRECISION in both branches. It has to be read in both places: the DBNull guard and the Convert.ToInt32 call. If only the assignment changed, the guard would still check radix. A null precision paired with a non-null radix would then reach Convert.ToInt32 on DBNull and throw. I also rewrite the comment so it no longer describes the wrong behaviour. I am not moving radix into another output column. Nothing in this mapping asks for it, and the scale handling for float and single stays as it is.

Tests should cover the float, single and integer branches. Each should feed a source row whose precision and radix differ, and assert that NUMERIC_PRECISION equals the precision. Another test should give a null precision with a non-null radix and confirm that NUMERIC_PRECISION is left unset and nothing throws. Other type branches, such as CCText, probably deserve a quick check for the same mix-up.